The method that picks a combo event for two adjacent special blocks is hard to follow because its parameters and locals have one- and two-letter names, s, f, ss and sf. The summary comment even refers to "s" to explain which block the event runs from. Anyone checking which combo fires, or which block it starts from, has to keep decoding these letters. I want the method readable: names that say which block is the anchor of the combo and which is its partner, with comments that match. Gameplay must not change at all.

RunSpeciaMatch takes two blocks, s and f. If f is LastAddedBLock, it swaps them so the block placed last always ends up in s. It then reads each block's Decoration into ss and sf and marks both cells in ExploredThisIter, so the scan does not start another match from either cell. A nested chain of type checks against Decoration_SM_P1, P2 and P3 picks one of six indices for RunSpecialMatch. For mixed pairs where the s block has the higher kind, it passes the blocks reversed, so the lower kind acts as runOn. At the end it adds two TimedEventCall entries at time 0 that call DestroySpecialCombo, first on f and then on s, and returns the event.

The logic is fine; the names are the problem. "s" and "f" say nothing about their roles. The swap gives s a real meaning: it is the block the combo is anchored on, the player's block when the player took part. The summary comment has to say "becomes s", which only makes sense once the reader has worked that out. ss and sf are worse, since they differ by one letter and are compared over and over in the branches. I am renaming s to anchor, f to partner, and the decoration locals to anchorDecoration and partnerDecoration. The doc comment and the trailing comment will use the same words.

I am leaving the two misspelled identifiers, RunSpeciaMatch and LastAddedBLock, alone even though they are tempting. They are probably referenced from other places. Renaming them is a wider change than this readability pass needs and is better done as its own step. Local names are private to this method, but C# parameter names are visible to callers that pass named arguments, so renaming s and f could affect such callers. I should still check quickly that no caller uses named arguments s: or f:, because that would break.

The main risk is swapping something by accident, because the argument order is meaningful. In the P2-with-P1, P3-with-P1 and P3-with-P2 branches the blocks go in as (f, s), and those must become (partner, anchor). Every other branch stays (anchor, partner). The swap at the top must still assign partner from anchor before anchor is overwritten with LastAddedBLock. The order of the two destroy calls also stays the same: partner first, then anchor. The ExploredThisIter writes keep using each block's own Pos_X and Pos_Y.

The comment on the first AddEvent notes that the call throws when no branch matched and ge is still null, for example when the anchor's decoration is not P1 to P3. I am only rewording it from "s" to "anchor" so it stays accurate. How that path should behave is a separate question, and this rename does not touch it.

Since nothing about behavior should change, the useful test is a table over all nine decoration pairings in both argument orders, with LastAddedBLock set to each block in turn. For each case it should record the index and the (runOn, other) block order that reach RunSpecialMatch, and the order in which DestroySpecialCombo receives the blocks. It should assert these match what the current code produces. In particular, the last-added block must end up in the anchor role whichever position it was passed in, mixed pairs must still put the lower kind first, and both cells must be marked explored.